The map-file readers repeat the grid size as bare numbers: 68 for height and 42 for width. These literals appear in every floor and mapdata1 loop, and in every version of the reader. Each reader should take its dimensions from the one shared definition of the map size. Then the readers cannot drift apart from each other or from the arrays they fill.

Both the floor section and the mapdata1 section of this reader walk the grid with y outside and x inside. They loop y from 0 below 68 and x from 0 below 42, and index floorData[x,y]. The map size already has a name, MAP.CONST.MAX_HEIGHT and MAP.CONST.MAX_WIDTH. It is probably also what sizes floorData and mapArray. The literals duplicate that definition. If the definition ever changed, these loops would silently read a different number of records than the arrays hold. I am swapping the bounds for the constants and leaving everything else alone. The loop order stays, the [x,y] indexing stays, and the per-cell reads and bit handling are untouched. The stream layout depends on that order, and the writer has to match it.

The other version readers and the copy into mapArray need the same edit, so I am doing them together. I should check that MAX_HEIGHT really is 68 and MAX_WIDTH really is 42. If they are not, every existing file would misread. A test should load a stored map file and confirm that the tiles, start points, teleport points and goals land on the same coordinates as before.